The test WebSocket used by the program-level unit tests is too forgiving. It delivers every incoming message whole, no matter how large it is compared with the receive buffer. It also finishes every send at once and never objects to overlapping sends. Because of this, the tests cannot catch handlers that assume a message arrives in one receive, or that fire sends without waiting for them. A real WebSocket behaves differently on both counts. I want the test socket to behave like a real one, so that large requests and bursts of replies exercise the same failure modes the live server would hit.

Right now TestWebSocket.ReceiveAsync takes a string from toProgram and encodes it straight into the caller's buffer with Encoding.UTF8.GetBytes. It always reports EndOfMessage as true. If the message is bigger than the buffer, that call throws rather than splitting. So a handler that decodes only the first receive of a message looks correct under test. SendAsync parses the JSON, adds it to received under the lock, pulses waiters and returns Task.CompletedTask. Nothing is ever in flight, so a handler that calls SendAsync without awaiting, even inside a lock, never trips.

For receiving, I want to keep the leftover bytes of the current message in a field (unread). On each call I copy at most buffer.Count bytes and set EndOfMessage only when nothing is left. A new message is taken from toProgram only when unread is empty. The close sentinel, a null message, has to stay on that path so closing still works. Splitting by the buffer's own Count, rather than a fixed chunk size, matches what a real socket does and lets the handler's buffer size drive the test.

For sending, a real ClientWebSocket allows only one outstanding SendAsync. I guard with Interlocked.Exchange on an int flag and return a faulted task with an InvalidOperationException when a send is already pending. Otherwise I parse the message up front and complete it on Task.Run after sleeping SendDelay milliseconds, then clear the flag. Making SendDelay a settable property that defaults to zero keeps the other tests fast. Parsing before Task.Run means a malformed payload throws synchronously, which is fine for a test double. One edge case: sending is cleared after the message is recorded. A waiter that wakes on the pulse and sends again could briefly see the flag still set. That is probably harmless because the program, not the test, sends.

This tightening will expose the real handler. It decodes each receive on its own and sends without waiting. So the handler has to gather chunks until EndOfMessage, then wait on each SendAsync inside its lock and log failures. Tests should pin both down. A delete-call-logs request with a few hundred ids exceeds the 4 KB buffer and must still be understood. A burst of twenty pings with SendDelay set to a small value must get every pong, matched by requestId. SendDelay must go back to zero in a finally block so later tests are not slowed.